Cloning or merging an iPico Elite reader loses the configured port. When the copy is built or another reader's settings are merged in, the port ends up at whatever setting the reader mode applies, not the source reader's port. Clones and merges should keep the source port along with the reader mode, so reader configurations survive being copied.

The ReaderMode setter on mNewiPicoElite resets Port. In Clone, the object initializer assigns Port before ReaderMode, so setting ReaderMode afterwards overwrites the port that was just copied. Merge has the same problem: it copies ReaderMode last, inside the check that the source is an Elite, and the reset it triggers wins. I fix this by ordering the assignments. In Clone, ReaderMode moves ahead of Port in the initializer. In Merge, Port = cs.Port goes after the ReaderMode block and is assigned unconditionally, taken from cs rather than cElite. That way the port is set after the reset that ReaderMode triggers. I'm updating the comment to say why Port has to come second. Changing the setter so it no longer resets Port is the other option, but it would change behaviour whenever the mode is set on purpose.

mNewiPicoOctal has the same pattern and gets the same ordering fix in its Clone and Merge. A test should set a non-default Port and a ReaderMode, then clone and merge, and check that Port matches the source in both cases, including a Merge from a non-Elite source.